The note-insertion helpers on CompilerError still take the old note-type enum as their parameter. The conversion-event plumbing now identifies messages by a broader message-code enum, and these helpers pass the code straight through to Project.RaiseConversionEvent. Because the two types differ, callers in derived error classes have to deal with a mismatch between the enum they use and what the event expects. The codebase should carry one message-code type end to end, so that raising a conversion note is consistent with the other conversion events and the old enum can eventually go away.

CompilerError has four InsertConversionNote overloads, three Protected and one Private. Each typed its first parameter as ConversionNoteType. Each first skips files whose VBFile is marked GeneratedFromWebFile. Those shown also call Me.Project.RaiseConversionEvent with ConversionEventType.ConversionNote, the note type, Nothing and an empty string. The doc comment says one overload creates the note with updateAfterFix True, so UpdateFrom later copies the fixed text into it. So the note type is really a code that ends up in the conversion event. That event is probably keyed by ConversionMessageCode now, and the mismatch is the problem.

I want to retype the parameter to ConversionMessageCode in all four overloads and leave the bodies alone. I could keep ConversionNoteType and convert at the RaiseConversionEvent call instead. That keeps two parallel enums alive and adds a mapping that can drift, so I prefer one type. All four overloads must change together. The Protected ones forward to the Private one with the extra updateAfterFix flag, and a partial change would break overload resolution or force casts. The Private parameter keeps its name, conversionNoteTypeId. It reads a little oddly, but renaming it is not needed.

Every subclass calling these helpers with ConversionNoteType.X members needs a look, since they now have to pass ConversionMessageCode members. If the underlying integer values differ between the enums, any stored note type id must also be checked. A test should raise a note from a derived error and assert that the event carries the expected ConversionMessageCode. It should also check that files generated from web files still produce no note.